The key-hint code for text ids 23 and 54 in LocalizedText copies the bound key into a `version` string, which is initialized empty and then reassigned. That variable adds nothing. Simplify both branches so they use the key directly, and keep the displayed text exactly as it is now.

In both the id 23 and id 54 blocks, the code reads the first key of `allKeys[4]` and upper-cases it. It declares `version` as `string.Empty`. When the key is not "SPACE", it assigns `version = key` and then builds the text as the prefix before the first '(' plus "(" + version + ")". `version` is only read inside that branch, and there it always equals `key`, so it is a redundant alias. I'll drop it and concatenate `key` directly. The output should be identical: "Use (E)" with key Q still becomes "Use (Q)", and a SPACE binding still leaves the text untouched.

I won't address the duplicated blocks or the odd `text.Length - (text.Length - indx)` arithmetic here. That arithmetic still means that text with no '(' gives indx -1 and Substring throws, and that is a separate fix. A test should check that the rendered strings for ids 23 and 54 match before and after, for both a non-space key and SPACE.